The GOG services test checks the leaderboard only by poking the GOG listener singletons directly. That misses whether a player who opens the Valhalla screen and goes to the leaderboard actually sees their own row, with the right position, highlighting and formatted numbers. The test should drive the real dialog flow and assert on what gets rendered.

Right now the test calls GogFriendListListener.Instance.Request and GogLeaderboardListener.Instance.ResetRequest by hand. It then checks the listener's Entries list: the IsMe entry has score 19003, rank 10, and sits at index 4. That proves the data model is right. It says nothing about how LeaderboardUI presents it or whether opening the leaderboard from the Valhalla dialog triggers those requests at all. So I am switching to opening the dialog with ValhallaDialog.OpenValhallaDialog(ValhallaBalance.Default), calling Leaderboard() on the single open dialog, and waiting a few frames for the async GOG callbacks.

Then I inspect the SpriteRenderers under the last dialog's LeaderboardUI. I expect six lines. The first enabled one should be at index 4, the player's own, which works as the highlight. Its text meshes should read "5", "10" and "19,003". The comma formatting is something only the UI can pin down. The frame count is a guess at how long the requests take and may need tuning. The text-mesh indices depend on child order, which is fragile but matches the current prefab. In the shared GameTest reset, I am also setting Cutscenes.SKIP back to false between tests, alongside the other state it clears.